The localisation routine of CjenDobavBeldeliaForm sets the captions of the supplier price-list grid columns with a long run of separate assignments. This block is hard to scan and hard to compare against the supplier price-list form, which probably gives the same columns the same captions. We want each column-to-caption pairing readable at a glance, with a note that it mirrors the other form. Every column must keep exactly the caption text it shows today, including the " %" and " #" suffixes and the two-part mass captions. Nothing visible should change.

Right now the localisation code assigns the `Caption` of every supplier price-list column one statement at a time, each from `LR(n, -1)`. That covers twenty columns, from `colCD_KATBR` through `colCD_ORGBROJ`, plus `colDobavljac`. A few captions are built rather than looked up: `colCD_ZT` and `colCD_MARZAPOS` get " %", `colCD_DOBAVLJAC` gets " #", and `colCD_MASABRUTO` and `colCD_MASANETO` join two resources with a space. The code is correct. The trouble is that the pairing of column and resource number is spread over twenty-one lines of the same shape. Checking it against CjenovniciDobavljaciForm, which I believe uses the same numbers but should confirm, means reading it line by line.

I plan to gather the pairings into one `Dictionary(Of GridColumn, String)`, keyed by column with the finished caption as the value, then loop once to apply them. I'll add a comment saying the numbers follow CjenovniciDobavljaciForm. I thought about a small helper that takes a column and a resource number, but the suffixed and two-part captions don't fit a plain number. A dictionary of finished strings handles them all the same way. Building a shared table in code used by both forms would take more than this cleanup needs, so I'm leaving it out. The other assignments nearby, such as the tab texts and `lblOdabirDatoteke`, stay as they are.

There are edge cases. A collection initializer calls `Add`, so listing a column twice throws when the form localises instead of quietly letting the second caption win. That is an acceptable and even helpful failure, but I must copy the list carefully. A column field that is still `Nothing` at this point would throw as a dictionary key. The columns are designer fields and probably exist by the time this runs, as they must already for the current `.Caption` calls. Order doesn't matter because each key sets only its own column. The `LR` calls still all run once, just earlier, before any caption is assigned.

Nothing else should need changing. A test, or a careful manual check, should open the form and confirm that every one of these columns shows the same caption as before. The " %" and " #" suffixes, and the space in the mass captions, need special attention. The test should also confirm the form opens without an exception, which would catch an accidental duplicate key.